The shared FieldDefinitionType enum carries a second set of names for its values. These are the older obsolete "…Field" names and a `_String` alias, all mapped onto the canonical members. Callers mix the two sets, so the same kind of field is spelled several ways, and the obsolete names need pragma suppressions. The enum should expose only its canonical members, and every place that switches on or returns a field type should use those names.

In this file, the switch that turns a FieldDefinitionType into a VDataValues.DataType matches on the obsolete aliases: StringField, RealField, TimeField, DateField, IntegerField, BooleanField, IntegerArrayField and EnumField. Each alias is defined as equal to a canonical member, so the switch works today. Once the aliases are dropped from the enum, though, these case labels will not compile. The mappings stay as they are. String goes to String, Real to Real, Time to Time, Date to Date, Integer to Int, and Boolean to BString. IntegerArrayField was an alias of Set, so that case becomes Set mapped to IntArray. EnumField was an alias of Enumeration, so that case becomes Enumeration mapped to Enum. The default still throws for anything else.

I'm removing the aliases rather than keeping them beside the canonical names. The duplicate names are exactly what causes the mixed spelling. Because the aliases share their values with the canonical members, renaming the case labels cannot change behaviour or the serialized value. I also have to watch for duplicate case labels. EnumField and EnumerationField both stood for Enumeration, and SetField and IntegerArrayField both stood for Set, so any switch that lists both spellings would now collide. Here only one of each appears.

Other changes go with this. The page-response switch needs the same renames. StringType should return String instead of `_String`. Any remaining uses of the aliases across the solution still need a search. The `#pragma warning disable 612,618` around this switch is probably no longer needed. A test should check that every canonical member the switch handles still produces the same DataType as before, and that an unlisted member such as ULong still throws InvalidOperationException.